The built boss room does not behave like the real one. Its prefab sits at the origin, not where LoadingMap places it, so whatever the boss hands record in Awake is wrong. The boss mouth and hands get bare Animators with no controller, so they never animate. The hands' touch damage should be 10, not 15, and the big fireball should last 6 seconds before it is destroyed, not 4. The boss fight needs to play as designed so that tests of it mean something.

Today BossRoom.Build creates the "Boss Room" prefab and leaves it at the default position. The comment I'm adding states the reason this matters: the hands note positions in Awake, and those must already be where LoadingMap puts the room. So I set the transform to (132, 186, 0) right after the prefab is created and before any child or component is added. Moving the room afterwards would be too late, because the Awake values would already be fixed. I should still check what HandManager actually stores in Awake, and confirm that LoadingMap really uses that position.

The mouth and each hand get a plain Animator. I'll route both through Engine.UseController, with "Animators/BossMouth" for the mouth and "Animators/BossHand" for the hands. Then animation events and states the boss scripts probably rely on, such as the MouthSpawner firing, can actually run. Those controller assets have to exist under those names, and that needs a check. Two tuning values also change. The EnemyTouchTrigger on the hand touch child drops from 15 to 10 damage. The big fireball's FireProjectile timeToDestroy rises from 4 to 6. Nothing else changes for those components: the hand touch box stays 2.5 by 2 on the enemies layer, and the fireball stays a Fireball with the same explosion audio.

A test should load the boss room and check that the hands sit at their expected world positions, not positions offset from the origin. It should check that the mouth and hands have controllers assigned. It should also confirm that touching a hand costs 10 health and that an unhit big fireball lasts about 6 seconds.